In the received-files list, the value that fills the "File Size (bytes)" column is held in a local called fileName, and a comment has to explain the mismatch. The name misleads anyone reading or changing the code. The variable should be named for what it holds, and the list's behaviour should stay as it is.

While building each list row, the method declares several string locals: status, msgClass, origName, fileName, sentFrom, server and savedPath. It sets fileName to recvItem.FileSize.ToString() and adds it as the subitem right after origName. A comment admits that the variable actually fills the file-size column. That comment is a patch over a bad name. I would rather rename the local to fileSize and drop the comment than keep explaining it. I don't need a new helper or a restructure. Renaming is the smallest change that removes the confusion.

There are only three places to touch: the declaration, the assignment and the SubItems.Add call. The order of subitems must not change, so the column mapping stays the same. I should check that nothing else in the method reads fileName for another purpose. No test is needed beyond confirming that the file-size column still shows FileSize for a received item.